Several GUI and Update methods across the scripts compare booleans against a local variable that is always true, such as `knopka == flag`. This is noise that makes simple checks hard to read. The conditions should read as plain boolean tests, with behaviour unchanged.

In `socket`, both `Update` and `OnGUI` declare `bool flag = true` and then test `knopka == flag`. For a bool, comparing with a constant true is the same as testing the value itself. So I can drop the local and write `if (knopka)` and `GUI.Button(...) && knopka` without changing any outcome. The order in `OnGUI` has to stay as it is. The button call comes first, so the button is always drawn and fires only when `knopka` is true. The 10 s cooldown logic in `Update` stays as it is.

The same pattern shows up in `camera` (flag), `resets` (a) and the wave spawner (on1, compared against `spawn.enabled`). I'll clean those up in the same pass so the style matches everywhere. Where a condition uses `!x`, it already reads plainly and needs nothing. A test should check that the button still fires only after the cooldown has run and that `knopka` clears when it fires.